The baud-rate enum members are spelled differently in different parts of the driver code. One place maps `BAUD_1200`-style names to integer rates, others use `rate1200` or `b_1200`. The data-bit, stop-bit, parity and stream enums have the same problem. Since the enum exists only once, these references cannot all compile against it, and the mix makes the serial settings code hard to read. I want every reference to these enums to use the single naming the enum definition now has, so the project builds. Each baud setting must still map to the same integer rate.

This function turns a `baudratemodes` value into an integer rate with a switch expression. It has one arm per rate from 1200 up to 256000, and any other value falls back to 9600. Each arm names its member through the fully qualified `Brimeto.Solvarix.Core.Model.TypesAndEnums.baudratemodes` path using the `BAUD_` prefix. Other driver code refers to the same enum as `rate1200`, `b_1200` or `BAUD_460800`, and the data and stop bit enums have the same split (`data7` and `d_7bits`, `stop2` and `stop2bits`). One enum definition cannot satisfy all of these spellings, so the naming has to be settled in one place and every user has to follow it.

The enum now uses a `br_` prefix, so I am renaming the twelve arms here to match. I am not adding aliases or switching to casts on the underlying integer values. Aliases would keep the inconsistency alive. Casts would tie behaviour to numeric values I have not checked, which is probably fragile. A plain rename keeps the mapping readable and lets the compiler find every stale reference. I am keeping the fully qualified enum path because the rest of the file uses it that way.

The behaviour has to stay the same. Each arm still returns the same number, and the fallback is still 9600. Other code also references a 460800 member, and this switch has no arm for it, so that value would land on the 9600 fallback here. The rename does not touch that, but it is worth a separate look. The other files need the same treatment: the GSM config writer and reader, the base-station radio setup (`streamtype.none`, `paritymodes.parity_none`), and anything else that names the old members. A full build is the real check that nothing stale remains.

A test should run every `baudratemodes` member that this switch lists through the function and assert its integer rate. It should also assert that a value outside those arms returns 9600. A round-trip test of the GSM port settings would also be useful: write them to config, read them back, and check that the baud, data and stop values survive.